The socket-event half of the Gate.io futures user connection has drifted away from the rest of the connection and its shared libraries. It relies on state and helpers that are probably no longer declared anywhere. It calls older signatures for leverage updates, position loading and time conversion. It still carries an older order place, cancel and resend path that the REST-service flow has replaced, including a batch cancel that never does anything. The file should build against the current APIs. The user connection should count as subscribed only once every required channel is confirmed. Leverage updates should be recorded as user setups.

This part of the partial class handles socket messages, the position-refresh loop and the authentication request. It also still holds an older order path: ResendOrderAsync and ResendOrder, AbortOrdersAsync, AbortTriggeredOrdersAsync, PlaceOrderAsync and InsertLimitOrderAsync. All of them go through ProgramCore.CommunicationService.CallAPIAsync or the bus service. The batch branch of AbortOrdersAsync calls MergePositionApiAsync, which only returns true. So cancelling several orders sends no request and then returns early. Order placement now runs through _restService.SendSignedAsync in the sibling part. I want to delete this whole block rather than patch it to compile. Keeping two placement paths around invites the wrong one being called.

The code also uses fields that I expect are no longer declared anywhere. These are the pending-leverage set GxdlcslNhUk and the counter vU6lc6fC98H that the position loop swaps with Interlocked.Exchange. I'll declare them here, along with the locks, the cancellation source, the second counter, the timestamp and the UtcNow helper that go with them. The names are unclear, but I'll keep them as they are, because other code in the class refers to them. The stop check reads qGilSJ4B7Ag. That should become _isStopping, so ScheduleFetchPositions honours the same flag as the rest of the connection.

When a subscribe event arrives, the channel is added to ConfirmedChannels and then SetLastUpdateToUnknownPosition is called. That does not match the point of confirming channels, which is to know when the connection is fully subscribed. I'll call SetSubscribedIfAllRequiredChannelsConfirmed instead. Then the subscribed state flips only after the last required channel is confirmed, not on the first one. A channel confirmed twice, or confirmed after a socket reset, has to be handled by that helper. I still need to check that ResetSocketState clears ConfirmedChannels, so a reconnect starts over.

Three calls move to current signatures. AddOrUpdateLeverage now takes positional arguments: the symbol, null for the argument that is not supplied here, maxLeverage, leverage and wasSubscribed, then LeverageSetupType.User. That tags the update as a user setup, and the rule that only the first update for a pending symbol reports wasSubscribed stays as it is. In the refresh loop, GetPositionsAsync(token) becomes LoadPositionsAsync, given a token source linked to the loop token. The source is disposed through using. The result is now null on failure instead of a response wrapper, so the check becomes a plain null test. For the auth timestamp, ConvertToSeconds becomes the static DateTimeUtility call, which needs the Braroro.Utils and Braroro.Enums imports. The signature string itself stays the same.

The sibling part changes along the same lines. It now uses GateIoEnumConverters.ConvertToSettleAssetType, formats the numeric order id with the invariant culture, and logs through more specific notifications. After the deletion I need to check that nothing else in the project still calls the removed methods, and that GenerateClientOrderID and the removed URL constants are still used somewhere, or that their leftovers get flagged.

Tests should pin down several things. Subscribed state should appear only after every required channel has confirmed, and not after a partial set. A leverage update for a pending symbol should report wasSubscribed exactly once, and always with LeverageSetupType.User. Scheduling positions while stopping should do nothing. Several schedule requests during a running pass should cause one more fetch, and a null result from LoadPositionsAsync should leave position leverage untouched. The auth timestamp should be in whole seconds, and the signature should be built from channel, event and that timestamp.